The share screen logs a missing-method message about a second after it starts, and cancelling the "SMS Not Supported" dialog logs one too. Both are noise that hides real errors. The screen should start quietly, and Cancel should just close the dialog.

On start, Share uses Invoke to call "ShowAdsBottom" after one second. Invoke looks the method up by name at runtime, and Share probably has no method by that name, so Unity logs a message and nothing else happens. I am removing the call rather than adding an empty ShowAdsBottom. A stub would keep a dead hook alive and suggest there is ad behaviour when there is none. Before I delete it, I should check that nothing else calls that name.

The SMS fallback has the same kind of fault. Both branches, the inner one inside the SMS path and the outer else, call ShowMessageTwoButtons with "Cancel" as the callback for the Cancel button. The "Email" button's callback is "ComposeEmailEvent", which does exist. My change passes string.Empty for the Cancel callback in both branches. That relies on GuiManager probably treating an empty name as "just close", which I still need to confirm.

A test should cover three things:
- Starting Share and running past one second logs nothing.
- Pressing Cancel in the SMS dialog logs nothing.
- Pressing Email still reaches ComposeEmailEvent.